Several gameplay scripts still carry leftover casts on Unity's `Instantiate` results, like `as GameObject` and `(GameObject)`, plus needless `(byte)` casts on constant `Color32` components. These casts add noise and IDE warnings. An `as` cast can also quietly turn a type mismatch into a null. The spawning code should read cleanly and behave exactly as it does now.

The coroutine here spawns a triangle, a circle and a quad. Each spawn sits at a randomly jittered position, is wrapped in `(… as GameObject)`, and is then reparented with `SetParent(ParentForFigures.transform, false)`. Unity's generic `Instantiate<T>` returns the same type as the prefab it gets. So if `triangle`, `circle` and `quad` are declared as `GameObject`, which is probably the case but needs a check of their declarations, the cast does nothing. If any of them were typed as plain `Object`, dropping the cast would leave no `transform` to reach. That would fail at compile time, not at runtime, so the compiler settles it.

I could also fold the parenting into the `Instantiate` overload that takes a parent. I won't, because that overload treats the position as world space, while `SetParent(…, false)` keeps the values as local space. Behaviour would shift. The same kind of cleanup goes into `BrickDestroy`, `BonusFive` and `BitaClamp`, where the `Color32` constants fit in a byte without a cast. A check should confirm that the figures still appear as children of `ParentForFigures` at the same local jittered positions, and that the other scripts still compile and run as before.